Updating the simulators mishandles airlines.cfg and installations that are not voice sources. Call signs are appended by counting the existing [airline.N] sections, so files with gaps in their numbering can get a number that is already taken. airlines.cfg is never put back when an installation is deselected or when the call-sign option is turned off. An installation that is not a voice source, such as an FS9 folder added by hand, is rebuilt from its own voice pack even when it is a target of the voice set. Each installation should end up matching the user's saved choices and be fully reversible.

Today `AddCallSigns` reads the live airlines.cfg, or an empty string when the file is missing. It counts the lines that start with "[airline." and numbers new sections from that count. It skips call signs already listed and writes the result straight back. Two problems follow. The count is not the highest section number: a file with sections 1 and 2 gets a new [airline.2]. And because the live file is both read and written, nothing ever records what the user had before. The deselect path in `Execute` restores only the voice pack, and when `updateAirlinesCfg` is false the file is simply left as it is.

I want airlines.cfg handled the same way as the voice pack. The first time call signs are written, I copy the original beside it as airlines.original.cfg. If there is no airlines.cfg, I write an empty backup instead. Every later update then builds the file from that backup, never from the live file. That makes repeated updates idempotent: each new call sign appears once, even across two runs. I number new sections one past the highest parsed section number, and an unparsable header counts as 0. When `updateAirlinesCfg` is off, or the installation is deselected, I copy the backup back and delete it. I'll fold the voice-pack restore into one `Restore` helper so both paths do the same thing. The deselect loop still only visits folders that have an applied file.

The voice side is in `Prepare`. It always opens `fsi.CurrentOriginalGvpFullPath`, so a non-source installation uses its own voices. That holds even when the voice set targets it and it should carry the source's voices, modifications and tempos. I'll decide `usesVoiceSet` first, from the voice set stored in the installation's own original pack. If it applies, I take the source from `DataStorage.GetGvpSource(content)`, otherwise the installation itself. `GetGvpSource` is private, so it has to become internal. If the resolved source still isn't `IsGvpSource`, there is nothing valid to build from. That happens for a non-source installation outside the voice set, or when no source is found. In that case the action just restores the installation's originals, which leaves an untouched pack alone because `Restore` only restores the voice pack when an applied file exists. I prefer this to reusing the installation's own pack as a build base, because that pack lacks the recorded data the rebuild relies on.

One edge case concerns the backup. Because it is written only when absent, a hand edit to airlines.cfg between updates is overwritten on the next update. I accept that, since the applied state is meant to be derived from the original. I also update the class summary to describe the source voices and the airlines.cfg backup.

These scenarios depend on an installation added by hand, so such folders need to survive a reload. That is handled in the installation list, which now keeps them in a file of its own.

Tests should pin down several things. Start with an airlines.cfg holding sections 0 and 5 and run two updates. KOALA AIR must appear exactly once, under [airline.6]. Deselecting must then restore the original bytes. For a hand-added FS9 targeted by the voice set, the rebuilt pack should carry the source's voices and wave hashes plus the new telephony identifier. After clearing the targets, another update should return FS9's original pack byte for byte.